The quote-masking step in the DataMarket query cleanup names its counter `fixInt` and its placeholder string `ret`. Neither name says what it holds, which makes the substitution logic harder to follow. Rename them so the code reads clearly, with behaviour left exactly as it is.

Right now the lambda passed to `quotes.Replace` builds a token of the form "##" plus a counter plus "##". It records the matched quoted text with its single and double quotes stripped in `substitutions` under that token, bumps the counter and returns the token. The comment already explains this in terms of placeholders and a mapping. The variables are still called `fixInt` and `ret`, though, so a reader has to rebuild their meaning from the body. I'll rename them `placeholderNumber` and `placeholder` to match the comment's own wording and the `number_quotes` pattern that looks for these tokens.

This is a pure rename. The token format, the quote stripping and the increment order stay the same, so the first match still maps to ##0##. `fixInt` is declared just before the lambda and `ret` is local to it, so I probably only need a quick search of the method to confirm nothing else refers to them. Any existing test of the query cleanup with quoted literals should pass unchanged.